The device model files for HA_11_38_0301_7x2B carry many using directives that nothing in them uses. These pull in HART command, communication, diagnostics and helper namespaces for no reason. That clutters the headers, triggers unused-using warnings, and hides which assemblies each file really depends on. Each file should import only what it actually uses.

This file's header imports several namespaces whose types the body probably never touches. Among them are BrinoLin.Extension.DataTypes.TransientObjects, BrinoLin.CommunicationServices, three HART field-device and command namespaces, BrinoLin.Helpers, BrinoLin.Extension.DataTypes.Resources, BrinoLin.Infrastructure.Diagnostics and the DataObjects UtilityObjects namespace. I plan to drop those and keep the ones still needed: the ResultType and CalculationResult aliases, the DataTypes, Services, Interfaces, Attributes, DataObjects and Rules namespaces. I'm doing it alongside the same cleanup in the sibling files of this device model. I'm not going to qualify every type name instead, because an import that nothing uses should simply go, not be rewritten.

The risk is an extension method or attribute that gets resolved only through one of these namespaces. Removing it would break the build without any visible sign in the code, so I still need to check that usages such as helper extensions or diagnostics calls are really absent. A clean compile of the whole project with no new errors is the real test. Since only imports change, behaviour should stay the same, and the existing tests for this model should pass unchanged.